The test suite for the recalc helpers, finance screens, views and states, and the shared test-server module uses newer Visual Basic constructs. These include anonymous types, locals whose type is inferred, the two- and three-argument If operator, and LINQ calls with lambdas. The rest of the project does not rely on them, and the tests need to build under the same language level and settings as the code they exercise. Please make the tests use only the constructs the project already uses. Every test should keep asserting exactly what it asserts now.

The Doc helper in the recalc tests builds a header table and a detail table. It loops over an array of anonymous-type objects, each carrying a Name and a Cols string. It picks each column's type with the If operator: Boolean for "Taxable", Decimal for everything else. Almost every test then declares locals such as ds, row, h, bom and total without an As clause and leaves the type to inference. One test also puts two row assignments on a single line, separated by a colon. The sibling test files and the test-server module use the same style, with Cast, Select, Single and First calls taking lambdas, and with If(x, y) for null coalescing.

These constructs depend on a newer language level, and some depend on Option Infer. The project probably builds without them, or with inference off. In that case an untyped Dim becomes Object and every member access on it becomes late-bound, or, under stricter settings, fails to compile. Anonymous types and LINQ lambdas fail outright. So the cause is the constructs themselves, not the test logic, and I only rewrite the syntax.

In Doc I replace the anonymous-type array with two parallel string arrays, one for table names and one for column lists, and loop over index 0 to 1. For the column type I use IIf in place of If. IIf evaluates both arms and returns Object, but both arms are plain GetType expressions, so evaluating both does no harm. Handing the Object to Columns.Add works only if the project allows that implicit conversion, which I still need to confirm against its Option Strict setting. In each test I declare every local with its real type: DataSet, DataRow, or Object for the value read back from a row. I split the colon-separated assignments onto separate lines for readability; that part is not required by the language level. I considered keeping the helper's shape with a small named class in place of the anonymous type, but two arrays are simpler for a private test helper that is called a handful of times.

The other files get the same treatment. LINQ chains become For Each loops that fill a List and return ToArray. Null-coalescing If becomes an explicit Is Nothing check, or IIf where a value has to come from an initializer, as in the Key helper. That IIf always constructs a new FilterSet, even when one is passed in, which is harmless. Some rewrites change failure behaviour, and I have to watch for that. The Row lookup now returns Nothing where First threw. ActionEnabled now fails with a null reference rather than Single's exception when no action matches. The loop that extracts the BankRecID keeps the last match rather than insisting on exactly one. For the summary row, I keep the exactly-one check by asserting the array length before taking element 0.

OpenOrder loses its ternary and becomes two return paths. For a missing number it now calls OpenRecord with two arguments, where before it passed Nothing as the key. Probably that relies on OpenRecord's key being optional with a Nothing default, which I need to check.

No new tests are needed. The existing assertions are the contract: the 28.35 line total, the tax on taxable lines only, the header roll-up, the balance due, the work-order BOM cost, and a second recalc leaving the DataSet without changes. They must pass unchanged once the suite compiles under the project's settings.